The signature-book server code does not agree on what the members of GPodpisovaKnihaTableEnum are called. Call sites use different spellings for the pending-request and finished-request tables, so the code cannot build consistently against a single enum definition. All references, including the default parameter values and the table comparisons, should use the enum's settled member names, WFLSZPS for the pending table and WFLHZPS for the finished one. Table selection must keep its current behaviour: the default reads the pending-request table, and any other value reads the finished-request table.

In this service, Trans_Read, GetVec and GetSerCislo all take a GPodpisovaKnihaTableEnum whose default is a member spelled WflSzps. Trans_Read also compares its table argument against that member. When they match it uses the WFLSZPS constant as the table name, and otherwise it uses WFLHZPS. The aktivni flag is then derived by comparing tableName with WFLSZPS, and that flag sets the history marker on every returned DTO. Other services in the same namespace refer to the same pending table as WflszpsVykonavaUkony, Podpis or ZADOST. One of them also uses Upozorneni where WFLHZPS is now wanted. The enum is probably now defined with WFLSZPS and WFLHZPS, so every reference has to follow those names.

I am only renaming the member references here. The string constants WFLSZPS and WFLHZPS that name the tables stay as they are. Trans_Read's comparison simply switches to GPodpisovaKnihaTableEnum.WFLSZPS. Its logic stays the same: anything that is not the pending member still falls through to the finished-request table. I am not changing that fallback, and I am not adding an explicit branch for WFLHZPS, because callers and the doc comment both rely on the "any other value" behaviour. The defaults of GetVec and GetSerCislo move to WFLSZPS as well, so calls that omit the table still hit the pending table.

Other code has to move along with this. Trans_GetVec, Trans_GetSerCislo and the identifier-lookup code all need the new names. GEPkSerCisloMaxEnum is being settled too: the old MAXSERCISLO and ZIxsFun references become Max. Replacing ZIxsFun with Max at a call site may change which serial number the lookup returns, so that call site needs a separate look. It is not purely cosmetic, unlike the table enum here. I also need to check that no remaining code, including the interface project, still uses the old spellings.

A test should pin down three things. Calling Trans_Read with no table argument must query the pending table and return DTOs with aktivni set. Passing WFLHZPS must read the finished table and return DTOs with aktivni false. GetVec and GetSerCislo, when called without a table, must resolve against the pending table.